"Reset all filters" does not fully reset when a team filter is set: the team filter clears, but a team-dependent filter such as games keeps its chosen games. Reset should clear every filter that held a choice when it was pressed, so no stale selections come back.

OnResetAllFilters chains DataFilters.Where(f => !f.Model.IsEmpty) straight into DoNow. Because Where is lazy, each filter's IsEmpty is checked only when the enumeration reaches it, after the earlier filters have already been cleared. Clearing the team filter makes the games filter report itself empty, since it now has no team, even though it still holds its games. So it is skipped and keeps its choices. One option is to clear every filter without checking, but the doc comment says we skip empty filters on purpose, to avoid clear notifications from filters with nothing to clear. Reordering DataFilters would break as soon as another dependency shows up. The better fix is to take the set of non-empty filters with ToArray before clearing any of them.

Filters that are empty at the start are still skipped. The doc comment should say that the filters are chosen before any is cleared. A test should use two stub filters, where the second counts as empty once the first is cleared. It sends ResetAllFilters, runs the dispatcher jobs, and asserts that the second filter's choices were cleared.